The tube-building loop in the dynamic mesh code uses local names like submesh3 and submesh4 that say nothing about what they hold. Anyone reading or debugging the tube generation has to work out from context that one variable collects a whole segment between two consecutive points and the other holds a single quad between two rings. These variables should get descriptive names that match their roles, with no change to the generated geometry, UVs or normals. This is part of a wider tidy-up of misleading or opaque local names across the project.

The loop walks over consecutive pairs of points. For each pair it builds one mesh, and inside that, for each of circleVertexCount angular steps, it builds a four-vertex piece. That piece's vertices 0 and 1 sit on ring i at angles j and j+1, and vertices 2 and 3 sit on ring i+1. Each piece gets its triangles from GenerateCircleTriangles(4, true), a uniform UV and its normals. It is appended into the outer mesh, which is then appended into the result. The names submesh3 and submesh4 hide this structure. The numeric suffixes look like leftovers from an enumeration and are probably not meaningful, so they tell the reader nothing.

I'll call the outer one segmentMesh, since it covers the tube segment between points[i] and points[i+1]. The inner one becomes quadMesh, since it is exactly one four-vertex face. I considered more generic names like ringMesh, but "ring" already describes the circle of vertices at a single point, so using it for the span between two rings would confuse rather than help. The rename is purely local. Every use sits inside the two nested loops: AppendVertices, AppendTriangles, AppendUv, AppendNormals and the two AppendMesh calls. Nothing outside the method refers to these locals. The normal-averaging branch touches only the normals list, which keeps its name.

The behaviour has to stay identical: same vertex order, same append order, same triangles, UVs and normals. A meaningful check is to generate a tube from a fixed set of points, directions, radius and vertex count, and compare vertex, triangle, UV and normal arrays against the output before the rename. I'll apply similar clarifying renames in the other files being tidied alongside this one. Each is local and behaviour-neutral.